The cluster cmdlets are cluttered with explicit nullable casts in the conditionals that pass optional settings along. Each one pairs an "was this parameter specified" flag with the value or null: HA enabled, admission control, failover level, restart priority, isolation response, swapfile policy, DRS settings and the vSAN options. The casts make the code noisy and hard to scan, and the language no longer needs them. Remove this clutter while keeping behaviour exactly as it is: an unspecified parameter still arrives as null, and a specified one, even false or zero, arrives as its value.

This cmdlet decides for many optional parameters whether to forward a value or null. It does this with conditional expressions that pair a specified flag with the value. Two places do it: the swapfile policy check handed to Util10.SharedParameterHelper.TryValidateClusterVMSwapfilePolicy, and the object initializer that builds the cluster update with HaEnabled, HaFailoverLevel, HaRestartPriority, HaIsolationResponse, VmSwapfilePolicy, DrsEnabled, DrsAutomationLevel, VsanEnabled, VsanEsaEnabled and DiskClaimMode. Every null arm in the initializer, or in the isolation response case both arms, carries an explicit cast such as (bool?)null or (Types.V1.Cluster.HARestartPriority?)null, and the swapfile check casts its value arm instead. Older C# rules needed those casts so the conditional had a type.

With target-typed conditional expressions, the destination decides the type. That destination is either the nullable parameter of the validation method or the nullable property being initialized. So "flag ? value : null" converts on its own, and the casts are just noise. I would rather drop them than introduce helper methods or hoist each value into a local. The code already states its intent clearly, and every extra name would spread the same noise elsewhere.

The edge case that matters is the meaning of an unspecified parameter. Each flag must still choose between the real value and null. A specified false, a failover level of zero, or an enum at its default value must still reach the spec as a value, not as null. The null-means-not-passed contract noted in the comment above the swapfile validation call must hold. Since only the typing of the null arm changes, the evaluated result should be identical. Compilation is the real risk. Target typing works only where there is a target and the value arm converts to it. Properties like HAEnabled, HAFailoverLevel and DrsAutomationLevel are probably non-nullable value types whose nullable counterparts are the spec property types. If one of them is declared with a different type, the build will say so. Overload resolution on TryValidateClusterVMSwapfilePolicy also needs a quick check, in case an overload makes the conditional ambiguous.

The same cleanup belongs in the sibling cmdlet that creates clusters and in other commands that cast to VIObjectCore or NamedObject, some only to reach Uid or Name. I'll apply it consistently there. In one place in the related-object handling, the simplification leaves a null-coalescing of RelatedObject with itself, which still needs a look. The project's language version must permit target-typed conditionals, which I should confirm.

For tests, I want to pin down the produced spec for both states of each flag. With nothing specified, every optional property is null. With each specified, including false, zero and default enum values, the exact value comes through. The swapfile validation should be exercised with and without the policy, to confirm null still means it was not passed.